In the method that decides whether a configuration parameter's value comes from the default, the current context, or an inherited one, the local holding the looked-up value has an opaque name, `obj2`. It should get a descriptive name so the source-type logic is easier to read and maintain, with no change in behaviour.

The method first handles a value found in the local buffer, comparing it with `type.DefaultValue` to choose Default or Current. Otherwise it calls `GetConfigurationParameterValue(type.Name)` into a local called `obj2`. It returns Default only when `IsTopLevelContext` holds, the value is non-null, and it equals a non-null default. In every other case it returns Inherited. The name `obj2` says nothing about what it holds, and it sits next to `objBuffer`, which does have a meaningful name.

I'll rename it to `objValue`, matching the `obj` prefix style of `objBuffer`. The local is only used inside this final expression, so nothing else needs to change. The conditions and their order stay exactly as they are, including the null checks and the top-level guard. Because this is purely a rename, there is no new behaviour for a test to cover. The existing tests for Default versus Inherited resolution should keep passing unchanged.